Replays can't play backwards. When the replay time scale is negative, playback starts at the first frame and stays stuck there until it is skipped, instead of running from the end back to the start. Reverse replays should play through the recorded range and then finish normally.

Today the replay loop starts `t` at `inicio` and keeps going while `t <= fin`. Each unpaused step it sets `t` to `Mathf.Max(inicio, t + Time.unscaledDeltaTime * timeScaleDeReplay)`. With a negative `timeScaleDeReplay`, `t` is clamped back to `inicio` every step, so the loop never passes `fin`. It keeps showing the first frame until `saltear` ends it. The clamp is the cause, and so is the fixed starting point.

I start `t` at `fin` when the scale is negative and at `inicio` otherwise. I drop the clamp, and the loop now also requires `t >= inicio`, so it exits once time moves past either end. The cost is that the last step can land past a bound and get no frame of its own, so no exact final frame. Probably `FrameEn` already handles values at the bounds, but I still need to check that. A zero scale still loops until it is skipped. A test should check three things: a forward replay still ends, a negative scale shows frames in falling order and then ends, and pausing leaves `t` unchanged.